Several unrelated controls size themselves from the top-menu button height: the gold NPC name label, the quest marks above NPCs, the quest journal's track button, the mini-game consent countdown label, and the cancel and settings buttons on the entry screen. If anyone changes the height of the top-menu buttons, all of these silently resize. They should keep exactly their current on-screen sizes but no longer depend on the top menu. A few misleading local names in the same UI code should also be renamed.

Right now the NPC label loop builds the gold name rect with height TopMenuButtonHeight - 14 and the quest-marks rect with TopMenuButtonHeight. The quest journal's trackRect, the consent countdown label, and the entry screen's "Отмена" and "Настройки игры" buttons also use TopMenuButtonHeight. None of them are part of the top menu. They only borrowed the number because it happened to fit. That coupling is the problem: a change to the top menu becomes a layout change to world labels and dialogs.

I'll replace each use with its own literal height: 40f where the constant was used directly, and 26 for the name label that subtracted 14. This keeps today's geometry, assuming TopMenuButtonHeight is 40, which the subtraction to 26 implies but I should confirm before relying on it. I could introduce separate named constants, but each of these sizes belongs to a single call site. Literals next to the other hard-coded numbers in the same Rect (the 240 width, the -22 and -65 offsets) read more consistently than another shared constant that could get misused the same way. While in the label loop I'll also drop the p3 temporary and pass the label point straight into WorldToScreenPoint. The p.z <= 0 check and the y flip stay as they are.

In other files I'll fix names that mislead. MiniPoint becomes MinimapPoint, menuButton becomes lowerButtonsY, interactive and memorialPoint become nearestShop and shopScreenPoint, rowH becomes panelHeight, and protectedBand becomes cameraRect. The remaining TopMenuButtonHeight users still need a search so each one is either a real top-menu control or converted too. For testing, the useful check is layout: every affected rect keeps the same height as before, so screenshots or rect assertions should not change. A top-menu height tweak should leave these controls unchanged.